On Mono, typing a number into the blank new row at the bottom of the hours grids on the pay form, or the grids on the standards form, loses the entry: the cell ends up empty and nothing is computed. Non-numeric entries should still be blanked so no count or save works from them, but valid numbers typed into the new row must stick.

Today the CellValueChanged handlers for DataGridView1 and DataGridView2 blank column 1 by setting it to Nothing whenever IsNumeric rejects its value, then exit. The shared handler on the standards form does the same for any column. Mono's DataGridView reads Nothing from the new row while a value is being set there, so the handler sees Nothing, treats it as non-numeric, and wipes it. That erases the number the user just typed and raises the event again. Choosing Nothing as the blank value was meant to avoid that re-raise, but the real trigger is reacting to Nothing at all.

So I leave a value of Nothing alone and only clear values that are actually present and non-numeric. Those become "" instead of Nothing, which still gives a blank cell and keeps the hour parsing after the check from running on them. I should confirm that setting "" does not keep re-entering the handler when the cell already holds "". All three handlers need the same condition. The dialog test should type "4" into the new row through the editing control, commit it, and assert the cell holds "4", alongside the existing assertions that non-numeric input reads back as "".